The status output for the player's snake reports its position, heading, speed and glow, but it does not say which player it is. In a multiplayer session, or when reading logs, the reader cannot tell whose snake the line describes. The line should include the player's name.

When the panel is the game GUI panel and the snake head is active in the hierarchy, the command writes a line headed "your snake:". It then gives the head's x and z position, the heading in degrees computed from Atan2 of the forward vector, the value from ReturnSpeed(), and ", glowing" when snakeHeadParticle is playing. Nothing on that line identifies the player. The fix is to put player.name in parentheses right after "your snake", so the line reads "your snake (name): at ...". Adding it as a separate field at the end would split it from the label it belongs to.

The rest of the line stays exactly as it is, and so do the InvariantCulture formatting and the activeInHierarchy guard. If name is empty, the output shows "()". That is harmless, but it is probably worth checking that name is always set. Any parser or test that matches the exact "your snake:" prefix will need updating. A test should check that the name sits in parentheses right before ": at".